When the color order is set to BRG or GBR, the channels are assigned wrongly: the red, green and blue sync indexes and their offsets end up on the wrong channels, so the two orders behave as if each were the other. Each of these orders should map its first, second and third positions to the correct color.

In this switch, each ColorType builds an RGBColor from selectSyncIndexs and an offset array from the First, Second and Third offsets. I read these as being in red, green, blue order, and I read index positions 0, 1 and 2 as the first, second and third letters of the order name. For BRG, blue is first, red is second and green is third. So red should take selectSyncIndexs[1] and SecondOffset, green should take [2] and ThirdOffset, and blue should take [0] and FirstOffset. Right now BRG builds (2, 0, 1) with Third, First, Second, which is the GBR mapping, and GBR builds the BRG one.

The cause is that these two orders are three-cycles and are inverses of each other. Writing "where each channel goes" instead of "where each channel comes from" swaps exactly these two. Orders that only swap two channels are their own inverse, which is probably why only these two went wrong, though the other cases are still worth a check. The fix is to exchange the bodies of the two cases, indexes and offsets together. A test should use distinct indexes and offsets for BRG and GBR and check which value lands in R, G and B.